Two allied empires should not be able to go straight to war. Today the negotiation window between allies probably still lists "DeclareWar" and "AskAlliance", and a client could probably send a contract change that adds a war declaration to an allied contract. What is wanted: allies see only the terms that make sense, such as money exchange, with no war or alliance offer. The server should refuse a war term between allies and accept it again once they have left the alliance, for example after dropping back to cold war. This keeps the diplomatic states consistent for players and AI.

The test class already builds a game, a server and a client through the helpers NewGame, NewServer and NewClient, and it checks orders through the server preprocessors by name with Preprocess. For this behaviour I need to drive both sides. On the UI side, NegotiationModalWindow.CreateAvailableTerms(empire, other) gives the list of GuiDiplomaticTerm offered between two empires. On the server side, "ChangeDiplomaticContractTermsCollectionPreprocessor" is what an OrderChangeDiplomaticContractTermsCollection has to pass. Both probably read the term definitions from DiplomaticTerms.xml and test their prerequisites against the current relation state, so that is the place to check how an Alliance state is handled.

The cause is probably that the DeclareWar and AskAlliance definitions only exclude some states, such as war, and do not list Alliance. The fix belongs in the prerequisites that both the window and the preprocessor read. I do not want to special-case it in the window. A check only in the UI would let a hand-made order through. A check only on the server would still show a term the player cannot use. One rule in the term definitions covers both paths, which is why the test checks the offer and the server verdict together.

The setup is fairly heavy. The test needs the GuiElement and ForeignAffairsConstructibleElement databases. It loads the real DiplomaticTerms.xml from the base directory, using the DiplomaticTermDefinition and DiplomaticTermResourceExchangeDefinition types. It also needs a GameEntityRepositoryService and a DiplomaticContractRepository registered as services. I create a contract between empire 0 and empire 1 with OrderCreateDiplomaticContract and run its processor so that a real ContractGUID exists to target. Then I set the relation to Alliance with SetDiplomaticRelationState and build a DiplomaticTermDeclareWar with the "DeclareWar" definition and the Symmetrical application method. The existing pressure test now needs the SimulationDescriptor database created first, probably because the new test shares database state, so I make that explicit.

The test should pin down four things. MoneyExchange is still offered between allies, so the fix does not empty the list. Neither DeclareWar nor AskAlliance is offered. The preprocessor rejects the war term while the two empires are in the Alliance state. After the relation is moved to ColdWar, the same order passes. That last check matters because it shows the refusal depends on the alliance and is not a general failure of the order.

One edge case is direction. I set the state from empire 0's department only, with the last argument false, so I should check whether the prerequisite reads the initiator's view of the relation. A separate job test over a full game confirms that cold war and truce offer DeclareWar and AskAlliance, and that war offers neither. The Alliance rule has to fit beside those states without changing them.